SignalType has members that are aliases of others: Numbers is Tone, None is Undefined, RightHeadphones is Tone, and so on. Such values show and compare under the wrong names. Every signal type should be distinct, and the signal picker should always offer Tone and Warble.

SignalsViewModel always offers c_permanentSignals ahead of the signals from settings, and m_signalType defaults to Numbers. Because of the enum aliases, those permanent entries are really Tone and Undefined, and the default is really Tone. Once the aliases go, Numbers no longer exists and None gets its own value, 52, so both references have to change. I set the default to Tone, which keeps the same underlying value. For the permanent list I choose Tone and Warble, two real stimuli. I update the class doc comment to match. Keeping None would now mean a separate value rather than Undefined, which is probably not useful here.

Other call sites that used removed aliases, such as Mono, Numbers, RightHeadphones and Soundfield, change to their real members. Each remaining member except CustomSpeechLast, which still equals CustomSpeech10, now has its own value. The settings signals may also contain Tone or Warble. I still need to check how the merge into m_availableSignals handles duplicates. Stored settings or data that hold alias names like "Numbers" also need a look. A test should confirm that the available signals start with Tone then Warble, and that the default selection is Tone.